When a merchant sends a request-to-pay, only the amount, currency, QR payload and merchant reference reach the customer's pending request. Extra details such as a tip or a bill number are dropped. They should carry through so the payer sees the full request.

Right now this mapping builds the outgoing request-to-pay message from requestParameter. It copies Amount, Currency, ISOQR and MerchantReference and nothing else. The message class in Common.Message.IntegrationMessages.PWMS is gaining a set of new properties. The decimals are Tip, ConvenienceFeeFixed and ConvenienceFeePercentage. TxnId is a long. The strings are BillNumber, CustomerLabel, LoyaltyNumber, PurposeOfTransaction, Validity, ConsumerMobileNumber, PayeeNote and PayerMessage. If I don't assign them here, they silently default, so the pending request the payer fetches lacks them. I'll copy each one straight across in the same initializer rather than adding any transformation.

The hash dictionary below is built separately. I'll probably leave it alone, but it needs a look to confirm whether the signature should cover these fields. The request parameter type probably already exposes matching names and types, since the assignments are direct. That still needs a check.

The test should send a Tip of 2.5 and a BillNumber of "B-77". It should then assert that both come back on the fetched pending request, next to the existing amount check.